The device member that the button paint handlers check, `뼓뻡`, has an unreadable name. Nobody can tell what it holds when reading or maintaining these handlers. It should have a descriptive name, `activeClients`, so that the per-device checks across every form read clearly and stay consistent.

In this file, two paint handlers set the button caption by checking whether the device picked in a drop-down has a given value in its `뼓뻡` collection. The device is looked up in `aoLorrenexDevices` by the drop-down's `SelectedIndex` (`뻵뼛` for the first handler, `뼞뽎` for the second). The value tested is `a.eg.뻽뻲()` or `a.eg.뻽뽉()`. If it is present, the handler uses the localized `a.eg.뼳뼠()` text. Any exception is swallowed, so the default caption from earlier in the handler is kept. The only problem is the name: the member reads as a list of clients active on the device, so I'm renaming it to `activeClients`.

This is a rename only. The condition, the index lookup and the try/catch stay exactly as they are. The member's declaration has to change, along with every use. Other forms use it with literal keys such as "PSB30" and "PSB10", and doc comments mention it too, so those need updating as well. Nothing at runtime should change. The test is a successful build, plus checking that each button still shows the same caption for a selected device with and without a matching client.